The two rectangle-fitting helpers in the CyvaRa namespace, the centring one and the FitToTargetRect_Uniform_Center overload that takes a width, a height and a target rect, use locals named num, num2 through num6. Because of this, the letterboxing logic is hard to follow and hard to review. Someone reading the code cannot tell which value is the left offset, which is the width, or which ratio belongs to the source and which to the target. I want these locals to have names that say what they hold. The results must stay exactly the same, so callers notice no difference.

The first helper builds a Size from the target's width and height. It centres the source by computing a horizontal offset and a vertical offset, each half the leftover space, and returns a D2D_RectF from those offsets plus the source size. The uniform variant starts with four zeroed locals for left, top, width and height. It compares the source aspect ratio, w_src / h_src, with the target's. If the source ratio is smaller, it fills the height, scales the width and centres horizontally. Otherwise it fills the width, scales the height and centres vertically. Right now all of these values are called num through num6, so the existing comments about side bars and bars above and below are the only guide to what each one means.

I will give each local the name that matches its role: left, top, width, height, srcRatio and targetRatio. I considered pulling the two branches into a shared helper or returning through a different rect constructor. Either would change more than readability needs and would put the float rounding at risk, so I keep the arithmetic, the order of operations and the casts to float exactly as they are. The comments already describe the behaviour and stay in place. Nothing outside these two method bodies needs to change, since only locals are renamed and the signatures stay the same.

Edge cases behave as before. A zero source or target height still produces infinite or NaN ratios, as the comment warns. When the ratios are equal, the code still takes the else branch and fills the width. A test should pin the output for a wide source, a tall source and an equal-ratio source against known rectangles, so the rename is shown to be behaviour-neutral.